In ScrollCategories, the local variable holding the count of active children is named transformChildCount. That name suggests it counts every child of the transform, including inactive ones, which misleads anyone reading the scroll-width math. The name should say it counts active children only. Behaviour must not change.

The scroll setup reads the viewport width from scrollGroup's parent, the HorizontalLayoutGroup spacing, and the first child's rect width. It then multiplies spacing plus width by the result of GetActiveChildCount to get fullSpacing. The variable storing that result is called transformChildCount, which reads like transform.childCount. A reader could reasonably conclude that hidden buttons are counted in the total width when they are not. That is the whole problem. It is a naming issue, not a logic bug, so I only rename the variable to activeChildCount and update its one use in fullSpacing.

I leave the float type alone even though it is a count, because changing the type is outside this cleanup. No arithmetic changes, so there is no new edge case. Other files are getting similar unclear-name fixes, but none of them depend on this local. A test would only confirm that fullSpacing and the reset scroll position come out the same as before.